The test harness helper that feeds mplayer output into the main screen hands lines over synchronously on the calling thread. Now the screen queues them onto its UI thread, so tests asserting right after a line could run before it is handled. Tests need to pass reliably.

Right now the helper `Mplayer(line)` in the test harness builds a `DataReceivedEventArgs` by reflection and calls frmSkin's private `OutputDataReceived` directly on the test thread. Up to now that handler ran its body on whatever thread called it, so by the time `Mplayer` returned the line had been handled. The handler now checks `InvokeRequired` and, from the test thread, only does a `BeginInvoke` back onto the form's thread. The test that switches to de-DE and asserts `curLength` equals 100.0 right after the lines would therefore race.

I keep calling the handler from the test thread, because that mirrors how mplayer's output really arrives, off the UI thread. Then I make the helper wait with `Run(() => { })`. That is an empty action, and I expect Run to marshal onto the UI thread and block. Since BeginInvoke messages are processed in order, the queued line is handled first. Tests should pin down that state like `curLength` is set once `Mplayer` returns.